The data-access classes still depend on the old DbCommon helper layer. Raw SQL queries go through the `_one8` helper, so this file cannot build once that reference is gone. The stand repository should run its queries through the current database helper instead. It also needs one place that gives a stand's non-timbered or non-stocked label, both in the short and the extended form.

Right now the query at the end of this class, which reads distinct `DataStandMainId` values, calls `_one8.ExecuteSqlQueryNonTransactional<int>`, and the file imports `DbCommon`. Other repositories are moving to `_fenratro`: raw SQL through `_fenratro.ExecuteSqlQueryNonTransactional`, entity sets through `_fenratro.Context`, and `_context` cast to `SuperAceDb`. So I drop the `DbCommon` using and point this query at `_fenratro`. The parameters are still built by `ConvertParameters` on the SuperAce22 connector, so the query behaves as before. I also need to check every other `_one8` use in this class.

For the NT/NS label I load the stand with `ReadOne`. I take `NonTimberedId`, or `NonStockedId` if that is null. I look up the row in `SupplementaryDatas` without tracking. I return "NT/code" or "NS/code" for the stand views, or "NT: description" for the extended form. A timberland stand has neither id, so it returns null. If the supplementary row is missing, the text part comes out empty rather than throwing. Tests should cover the NT, NS and timberland cases, and a stand with both ids set, where NT wins.